`RecognizerFactory.AnyOf` and `RecognizerFactory.AllOf` behave the wrong way round, and their doc comments are swapped too. Code that calls them directly gets inverted logic. The `And`/`Or` extensions hide this by calling the opposite factory. The factory methods should match their names, so input filters combine as their names promise.

The two combining filter classes in the factory look correct on their own. One returns false at the first filter that rejects, which is "all" semantics. The other returns true at the first filter that accepts, which is "any" semantics. The problem is probably in how the factory methods map to these classes: `AnyOf` seems to end up with the all-semantics loop and `AllOf` with the any-semantics loop. The doc comments are swapped the same way. The `And` and `Or` extensions, in both the `IEventFilter` and `EventFilterPredicate` overloads, call the opposite factory, so they come out right by double inversion.

I fix the semantics where they live: I swap the loop bodies so each factory does what its name says, and I fix the comments. Then all four extension overloads have to point to the matching factory, or `And` and `Or` break.

The test should pin down both factories and both extensions. An empty `AllOf()` is a handy always-true filter, because no filter rejects. Its `Not()` gives always-false. `AnyOf(yes, no)` should then be true, `AllOf(yes, no)` false, `yes.And(no)` false and `no.Or(yes)` true.